The web user list shows invisible (AccessI) accounts, such as a support login, even when the caller asks for visible users only. Invisible users should appear for the web only when explicitly requested, so that hidden support accounts stay out of ordinary listings.

When AccessI is False, the query in GetUsersListForWeb filters only on RecordStatus=1. That makes it identical to the True branch, so the flag does nothing and invisible accounts always appear. The fix I'm making is to add "and AccessI=0" to the False-branch SELECT. I'm filtering in SQL rather than in the DataView because the joins to UserCompanies and UserPermissions return several rows per user, and excluding those users at the source is simpler than adding a RowFilter afterwards. Other callers that pass False probably want the same behaviour, but they still need a check.

The test adds a "support" user with AccessInvisible set. It expects the False call to yield only "admin" and the True call to yield "admin" and "support", with no error message. Because of those joins, the test compares distinct LoginName values. It also depends on the order-by-LoginName clause staying in place.